The activation flow in the users dialog calls helpers named `try_execute_activation_5` and `make_body_5`. The deletion flow has matching helpers such as `irm` and single-letter generic parameters. These names say nothing about what the code does, so the batch activation and deletion paths are hard to follow or change safely. The helpers and type parameters should have descriptive names, and behaviour should stay exactly as it is.

Today `Invoke` gets its results from `try_execute_activation_5(pb, 0, usernames, serials, FSharpList<resultActivateUsers>.Empty)`. It then builds the ok, not-in-org and licence-conflict username lists, each in its own pass over those results. The batch window passes `make_body_5<CancellationToken>(usernames, batchWindow, serials)` to `progressBar.executeLongBlockingOperation`, with the progress maximum set to `Math.Min(serials.Length, usernames.Length)`. Nothing here is broken, but the numeric-suffix names hide intent. One helper runs the activation over the whole batch, and the other builds the handler for the long-running operation. I'll give them names that say exactly that. The same goes for `irm` in the delete workflow, and I'll turn the `c`…`i` type parameters into names that match the constructor arguments they carry.

This is a pure rename. Arguments, argument order, the starting index 0, the empty accumulator, the `Math.Min` bound and the dispatcher-marshalled close all stay untouched. I could add comments next to the old names instead, but comments drift, and every caller would still read opaque identifiers. Renaming fixes it where it is used. Each definition and every call site has to change together, including any generic instantiations such as the one in the delete workflow that still needs a look. The check is that the build succeeds and that activation and deletion behave exactly as before. That covers which users land in each result list and the progress maximum for unequal user and key counts.